Opening an order fails when it holds a product that a later sync has removed from the catalogue. The order should still open, and the missing product should stay listed in it instead of breaking the order's product list.

When the helper rebuilds an order's products, each shopping-list item looks up the stored product with the same code in dbProducts using FirstOrDefault on ProductId equal to ItemCode. It then copies catalogue fields from that result into a new Product. If a sync has taken the code out of the catalogue, the lookup returns null and the copy throws, and that stops the whole list. The same lookup-and-copy appears in a second method further down, so both need the fix.

The smallest fix is to fall back to an empty Product when the lookup finds nothing. The catalogue fields then keep their defaults, while the item's own code, amount and price still come from the shopping list. I prefer this to skipping the item, because skipping would silently drop it from a saved order. It also keeps every field assignment unchanged. The comment above the lookup should say the item keeps defaults, not that it throws. A test should remove one product from the catalogue, sync, open an order that holds it, and check that the order still shows that product.